The reward-box script is hard to read and review. The Exactor daily-mission check, repeated for each blueprint type, relies on locals named `aaaa`, `val1` and `str1` that say nothing about what they hold. Elsewhere a needless alias for `levelRewards` and casts that add nothing make the code look as if something unusual is going on. I want this code tidied so its intent is obvious when read: names that say what the values mean, no redundant indirection. Game behaviour must not change at all, because this code drives daily missions and reward payouts.

The method that hands out blueprint rewards looks up today's unique mission as `ConfigLoader.UniqueMission.listMission[dayMissionExactor % count_Unic_Mission]`. It then reads `valueNeed` and `BluePrintNeed` from the entry at `indexCoefExactor`. Those three values land in `aaaa`, `val1` and `str1`. Each of the four blueprint cases, armor, fuel, engine and damage, tests `gameMission.isUseExactor`, compares `str1` to its own blueprint string, checks `!exact.isComplete` and `exact.MyValues < val1`, and then either feeds the Exactor mission or adds to stock. Every reader has to work out what `val1` and `str1` mean before that condition makes sense.

Nothing here is broken. The need is readability. I am renaming `aaaa` to `exactorMission`, `val1` to `exactorNeed` and `str1` to `exactorBluePrint`, and updating all four conditions the same way. Each one must still use its own blueprint string, keep `<` rather than `<=`, and keep the `!exact.isComplete` check. Getting one of those wrong while editing four near-identical blocks is the real risk, so I will compare them against each other afterwards.

I considered going further and folding the four cases into one helper, since the code clearly invites it. I am holding back for now. The cases differ in what they do in the else branch, and merging them is a behavioural refactor that deserves its own review. A rename keeps the change mechanical and easy to check.

The other cleanups are small. In the card-filling loop, `rewards` is only another name for `levelRewards`, which has just been sorted in place. Indexing `levelRewards` directly reads the same array. The switch on `rewardBluePrint` casts to `int`. The same field is used elsewhere as an array index into `taskItem.rewards`, so it is probably already an `int` and the cast does nothing. The `case 0:` labels still match. In the movement coroutine, `currentTime` is built up from `Time.unscaledDeltaTime`, so it is probably a `float`, and `(float)currentTime / maxTime` equals the plain division. If either guess about a type is wrong, the compiler will say so: a double `currentTime` would not convert into `Vector3.Lerp`'s float argument, and an enum in the switch would not match integer labels. I will confirm both declarations before relying on that.

The existing comments describe edge cases I am leaving untouched in this pass. A `levelRewards` array shorter than `contextReward` throws inside the loop. An empty `listMission` makes the modulo divide by zero. Both stay exactly as they are, and each probably deserves its own fix later. Mixing them into a rename would make it harder to verify that nothing else moved.

No other code should need changes, because all the renamed symbols are locals. A test should pin the behaviour that has to survive. With the Exactor active, incomplete and under its need, a reward of the matching blueprint type must go to the Exactor mission, and a reward of a non-matching type must not. Once `MyValues` reaches `exactorNeed`, rewards must fall through to the normal path. The day index must wrap modulo the mission count, so with five missions day 7 selects entry 2. The reward cards must receive the sorted rewards in order.